Passing a custom type-column name to the repository's GetExternalIDs or GetManyExternalIDs has no effect: the lookup always reads the type from "ExternalIDType". Callers whose external-ID type lives in a different column get results from the wrong column. The repository should respect the campoTipo value the caller supplies, as it already does for campo.

The repository methods GetExternalIDs and GetManyExternalIDs both accept campo and campoTipo and default campoTipo to "ExternalIDType". Each then calls entityRelationIO with a hard-coded "ExternalIDType" literal instead of the parameter. campo is forwarded correctly, so a caller can change the value column but never the type column, and any non-default campoTipo is silently ignored. The fix is to pass campoTipo through in both calls. The default stays "ExternalIDType", so callers that omit the argument get the same behaviour as now. I won't add extra handling at the repository level. The IO layer already takes the column name as a parameter, so how it treats an arbitrary name is its own concern and probably needs a look there rather than duplicated logic here.

Other overloads of GetExternalIDs in the same class may have the same hard-coding and are worth checking. A test should mock entityRelationIO, call each method with a non-default campoTipo, and assert that exact value reaches the IO call. A second case should confirm that omitting the argument still sends "ExternalIDType".